In FM stereo mode, the analog demodulation measurement does not fill in its stereo and RDS results. The results path expects sample counts, an RF envelope and group delay, which exist only for AM, FM and PM. What is needed is for an FM stereo run to report the same things the other modes report: carrier error, the stereo and RDS metrics, deviation max-holds under averaging, and the spectrum and demod traces. A missing value should read as "no value", not zero. RDS block counts and the error rate should build up over the runs of one setting.

The existing results routine for the measurement is built around AM, FM and PM. It ends by calling CalculateGroupDelay on _results, and it depends on sample counts and an RF envelope that the engine produces only for those three modes. In FM stereo the engine gives its stereo and RDS results as named entries in _macMeas.Variables, under the same names the metrics use. I can't push stereo through the existing path. It would try to read data that isn't there, and it would never read the named variables. So I'm giving FM stereo its own results routine and leaving the AM/FM/PM one as it is.

For the numeric results, I want a missing name to read as double.NaN, which is what the metrics already treat as "no value". A plain SafeGetValue<double> would probably return 0 instead, and that would look like a real reading. So the numeric reader checks Contains first and converts with Convert.ToDouble only when the name is present. Flags and the message length go through SafeGetValue, which suits them. For the RDS text fields I keep the current metric value whenever the engine gives null. Group 0, 1, 2 and 4 information doesn't arrive in every burst, and the decoded text shouldn't blank out between bursts. The modulation-rate results are updated only when ModulationRateState is on, and the distortion results only when DistortionState is on. When a state is off, those metrics keep whatever they held before.

The deviation max-holds follow the same rules as the existing path. A NaN hold takes the new value. The positive-peak, RMS and RMS-ratio holds keep the larger value, and the negative-peak hold keeps the smaller one. I'm adding small static HoldMax and HoldMin helpers so the twenty-eight holds don't each repeat the NaN test. When _averageState is off, every hold is set to NaN so averaging starts clean. The RMS-ratio holds read values such as MPXDevRMSRatio from the metrics. I still need to check where those ratios get computed in stereo mode, because this routine doesn't set them.

The RDS block counts are added to, not overwritten. RDSBLER is the error count divided by the total count, and it is 0.0 when the total is zero, so there is never a division by zero. This only works if something resets the counts when the setting changes. I need to confirm that OnSetup clears RDSTotalBlockCount and RDSErrBlockCount, and add that reset if it doesn't.

Other pieces have to be in place as well. The trace averaging for the mono, stereo, left and right demod traces goes through DoTraceAverage_FMStereo. I need to check that it exists and fills the max, min and average trace arrays, and that the _Float buffers and the result list values for every stereo trace are declared. The code that calls the results routine has to dispatch to the new routine when the mode is FM stereo. In the listen engine setup, the helpers it uses for the filters need real bodies. A band-pass choice takes over from the high-pass filter, and that now includes the stereo band-pass enum.

A test should feed a variable set that leaves some stereo names out, and check that those metrics come back NaN rather than zero. It should run two measurements with averaging on and check that positive holds keep the larger value, negative holds keep the smaller, and a NaN hold takes the first reading. Turning averaging off should reset every hold to NaN. The test should also check that block counts add up and BLER is 0 when nothing has been counted. Finally, a null RDS text from the engine should leave the earlier text in place.